The payroll list cells for deductions, earnings and bank details each repeat the same hex colour literals for the accent name label and the grey value labels. A palette tweak means hunting through every cell. The colours should be defined once so the list styling stays consistent and is easy to change.

In this deduction cell, the deduction label is built with Color.FromHex("#0D6E9E"). The period and ytd labels each use Color.FromHex("#7F7F7F"). The earnings cell and the bank cell carry the same two literals. So the colours are duplicated, and a change to the palette could easily leave one cell out of step. I'll point the name label at a shared AccentColor and the value labels at a shared ValueColor. Their definition still needs a look, probably a common place all three cells can reach. It must keep the current hex values so nothing changes visually.

Bindings, font sizes, alignment and grid placement stay as they are. I'm keeping this to colour and label naming only. In the bank cell I'm also renaming value1 and value2 to accountLabel and amountLabel while I'm there. A test would check that the deduction cell's labels still get #0D6E9E and #7F7F7F, and still bind to the same property names, Period and Ytd among them.